When a distance typed into the coordinate grid or the foundation-beam direction grid is rejected, either because it is outside the allowed range or because it lands on an existing position, the message appears but the rejected number stays in the cell. The stored distance only comes back on some later edit, and that later edit can then overwrite a row the user did not touch. This happens where the cell's end-of-edit event fires before the check, as it does under Mono. A rejected entry should revert to its stored distance as soon as the message is dismissed, on every runtime.

Right now the restore is split across two places. The validation path detects a bad value, shows "…の範囲で入力して下さい" or "同じ位置に配置することはできません", and sets GridofPile(Index).Err_Flg to True. The actual restore happens in the handler that reads Index from the grid name and then moves T_RealP or Y_RealP to the current row. Its comment says it runs before the current point moves. There it checks Err_Flg and writes Format(T_Pos(T_RealP) - T_Pos(T_RealP - 1), "#0.000") back into Cells(0) of the rejected row. This only works if that handler runs after validation.

Under Mono, CellEndEdit has already run by the time validation rejects the value. So the flag is set too late for this edit. The wrong value stays on screen, and the restore waits for whatever edit comes next. I don't see Err_Flg being cleared in these lines. If nothing else resets it, every later pass through that handler keeps rewriting the row at the old T_RealP or Y_RealP, clobbering a row the user isn't editing. I still need to look for any other place that clears it.

So I will drop the deferred mechanism and do the restore right where the rejection is decided. That is the range check and the duplicate check for the coordinate grid, and the range check for the Y grid. Each writes the stored distance into Rows(T_RealP - 1) or Rows(Y_RealP - 1) with the same "#0.000" format before exiting. Since T_RealP is RowIndex + 1, that row is the one being edited. I also remove the Err_Flg checks from the row-tracking handler, so it only updates T_RealP and Y_RealP. Patching event order per runtime with a second flag would only pile onto a fragile design. Restoring in place doesn't depend on which event fires first. The comments move with the logic: the "1.200" example (T_Pos(2)=3.2, T_Pos(1)=2.0) belongs at the restore site now.

A few things need checking. Writing Cells(0).Value from code could raise a value-changed or end-edit event and loop back into validation. I need to confirm the restored value passes cleanly, or that no handler treats a programmatic set as user input. The duplicate path still clears Jufuku(0) after the restore, and that order is fine. The Y range path keeps its current shape with no Focus call. The Y duplicate path, if it still sets Err_Flg, must get the same treatment. Err_Flg itself may end up unused on the grid class; I'll search the project for other uses before deciding whether to keep it.

A test should enter an out-of-range distance in both grids and confirm the cell shows the stored distance right after the message. It should do the same with a duplicate position in the coordinate grid. Then it should make a valid edit on a different row and confirm the earlier rejected row is not rewritten. Ideally this runs under both the .NET runtime and Mono.